Profession checks across the client compare getProfession() against (int)Const.PROFESSION enum casts in some places. These should use one consistent set of plain integer profession constants, so every profession comparison reads the same way and no enum casting is needed. That includes the newbie-guide skill-slot hint check.

In C_NewbieGuideManager, the slot-1 skill hint ("12", "canjichu2") is shown only when three things hold. Slot 1 must hold a skill, guide 114 must not be finished, and the player's profession must not equal (int)Const.PROFESSION.PF_CHIKUANG. The comment says profession 1 is skipped. The same enum-cast comparison shows up in the first-recharge UI, the skill icon lookup, the arena victory effect, and the role and city animator setup. All of those are moving to integer constants on Const (CK, XSS, WD, MX). This check should follow them so the codebase uses one convention.

The swap is only safe if the new constant for CK has the same value as the enum cast, probably 1, per the comment. I still need to confirm that in Const. If the values differ, the hint would quietly show for the wrong profession. Leaving the cast in this single spot would keep two conventions alive, so I'm converting it too. A test should confirm that a CK player never gets this hint, while other professions still get it when the other two conditions hold.